A player who sits at the coin limit for a long time, then spends some coins and restarts the game, gets a pile of coins for the time spent at the limit. Time spent full should earn nothing. After a restart the balance should be exactly what was left after the spend.

Today `GameData.save()` is called from the regeneration path, right after it advances `nextGetCoinTime` and just before `addCoin`. A balance change from anywhere else, such as `usedCoin`, does not write the due time together with the balance. The saved due time can stay far in the past, probably because the spend path moves it forward only in memory. On the next boot the catch-up logic sees hours overdue and pays them all out. Saving from the spend site alone would leave other balance changes with the same gap. So I am putting the save in `onCurrencyOwnedChanged`, which every balance change passes through. Then the due time and the balance are always written as a pair.

The regeneration path no longer needs its own save. It sets `nextGetCoinTime` before `addCoin` fires the callback, so the one save there still records the new time.

A test should cover this case. Set the due time a day in the past and save. Let a moment pass, spend 100, reboot, and expect `limitCoin - 100`.